Two problems in the GUI need fixing. When the About view loads a second time, its package list is appended again, so every package shows up twice. Separately, saving settings with a comics directory that does not exist and cannot be created crashes the app. The directory should fall back to the working directory and the user should be told why.

The About view builds its contents in the load path. It sets the preamble text and then calls AddPackageToAboutStack once for each package, starting with CsQuery, on AboutStack.Children. Nothing clears the entries from an earlier load, so a second load stacks another copy of every package below the first. I want to keep the preamble, which is the first child, and drop everything after it before the packages are added. RemoveRange(1, Count - 1) does that. It also handles the case where only the preamble is present, since the count removed is then zero. Rebuilding the whole stack would also work, but that throws away a first child that is fine as it is.

In the settings save path, when the user agrees to create a missing directory, Directory.CreateDirectory(dir) is called with no guard. A bad path, missing permissions or an invalid name throws and takes the app down. I'll wrap the call in a try/catch. On failure it reports the path and e.Message through IOWrapper.OutputText and sets dir to ".", the same result as declining, and I'll update the comment to say so. To test: load About twice and check that each package appears once; then give an uncreatable path, confirm creation, and check that the setting ends up as "." and the error text is shown.